The task helpers don't build against the RestSharp release this project uses. That release hands back interface-typed responses and uses upper-case Method values. Shared request/response checking and logging should accept what Execute returns, so every task compiles and keeps the same error handling.

Right now checkResponse and logResponse take the concrete RestRequest and RestResponse types. With the RestSharp API this project builds against, Execute returns IRestResponse, and callers elsewhere are moving to hold IRestResponse too. Passing those into these helpers would fail to compile. I am changing both parameters to IRestRequest and IRestResponse rather than casting at each call site. The bodies only rely on members like StatusCode and ErrorException, and I expect those exist on the interface, so nothing inside should need to change. Taking IRestRequest instead of RestRequest also just widens what callers can pass.

The same mismatch runs through the rest of the tasks. Other files need Method.Post/Put/Get changed to POST/PUT/GET. Stray Extensions usings need dropping, and the encode flag needs taking off AddParameter. Those files still need a check that nothing else leans on the newer API.

A test should pin down that checkResponse returns when the status is in acceptable. It should also confirm it throws ApplicationException, carrying ErrorException, otherwise, including when no codes are passed.